The envelope-number check in the distribution view builds and publishes the same "Número de envelope inválido, é permitido apenas números" alert in two separate places: once for a bad two-digit type prefix and once for a non-numeric remainder. I want a single validation path for that message, so the text and handling cannot drift apart. User-visible behaviour should stay the same.

Right now the code first tries Byte.TryParse on the first two characters of MaloteLote. If that fails, it publishes the alert and returns. If it succeeds, it sets tipo_malote, then runs long.TryParse on maloteLote.DesformataNumeroMalote() into lote_caixa. If that fails, it builds an identical MessageEventArgs and publishes it again. The two blocks differ only in which parse failed. Keeping both means any change to the wording or to TipoBotao/TipoInformacao has to be made twice. The similar names MaloteLote and maloteLote are unclear to me, and I leave them as they are.

I'll fold both parses into one condition joined with &&, with lote_caixa declared just before it. tipo_malote is set only when both parses succeed, and the existing else block is the one place the alert is built. Short-circuiting keeps the order: the long parse only runs when the byte prefix is valid, as it does today, since the first failure returns. The one difference is that tipo_malote is no longer assigned before the remainder is checked. That shouldn't matter, because the failure path ends with the alert, but I'll confirm that the surviving else block still returns.

Tests should cover four inputs. A non-numeric prefix and a non-numeric remainder should each publish exactly one alert and stop. A negative prefix such as "-1" should fail the byte parse. A fully numeric input should set tipo_malote and continue.